The employee-type list control only reads one fixed table, so other pages such as the supplier form cannot reuse it. It should become a general list control that pages point at a table, text field and value field. The category/subcategory control must keep working.

Right now admin_categorysub inherits person.admin_dP. Its dplCategory_TextChanged handler sets bool1 to false, calls valuepanel() and stores the chosen category in Session under dp_.Id+"_ID". The admin_dP name is now going to the general single-list control, which has dplBm, uTable, uTxtFiled and uVauleFiled. So the category/subcategory base becomes dP, and this class must inherit from it.

I'll let the handler call base.dplCategory_TextChanged instead of reaching into bool1 and valuepanel. That keeps the refill logic in one place. The session key becomes this.ID+"_ID". I still need to check that dP has that handler and that it is accessible. I also need to check whether it is virtual or needs `new`, and that whatever reads the "_ID" key uses the same ID. The DBComponent using looks unused and can go. A test should confirm that changing the category refills the subcategory list and stores the value under the control's ID.